Hooking a fish misbehaves in two ways. A fish prefab without an Animator throws when it is hooked. A scaled fish does not sit on the hook: its visible sprite ends up off the line. Any fish, animated or not and at any scale, should hook cleanly with its sprite centred on the hook.

In the hooking path, Fish sets Hooked, spawns the score and stores the player rigidbody, then disables anim unconditionally. If a fish has no Animator assigned, that line throws a NullReferenceException and the rest of the hook setup never runs. I guard it with Unity's bool conversion on anim, which also treats a destroyed component as missing. A plain C# null check would miss that case. Everything after it except the placement line, including the unflip when direction is -1, stays as it is.

The placement line subtracts the sprite renderer's local offset, converted with TransformDirection. That applies only rotation, so on any fish whose transform is scaled, the offset has the wrong length and the sprite centre misses playerPosition. TransformVector applies rotation and scale, which is what moving the visible centre onto the hook needs. A test should hook a scaled fish that has no Animator. It should check that no exception is thrown and that the sprite's world position equals playerPosition.